The tutorial currently plays its recorded drive all the way to the goal and then goes to the results. That only shows the player how to drive; it never lets them try. The playback should stop partway, before the goal, and offer a "try it yourself" option that restarts the same race with the player driving, then ends in the normal results when the player finishes. Separately, race selection should open on the tutorial zone for new players. Once all of a zone's tutorials are won, it should open on the following zone, so players aren't sent back to lessons they have already finished.

The current tutorial test enters the tutorial from race selection and dismisses the welcome and "watch first" hints. It then runs frames until the state leaves the in-game state. Along the way it notes whether the menu with text 23 ever appears. At the end it asserts the car reached the goal with a final time of 26.78 and that the state is GameStateMenu2RaceResults. That test describes a playback that drives itself to the finish. The new behaviour is different: the recording is cut off before the goal and a menu takes over. So the test has to change shape, not just its numbers.

The first phase runs frames until the text 23 entry shows up in the draw list, bounded by 3000 frames. At that point I take the car from AutoGameplayGetUserCar and assert that its race time is positive and that it has not reached the goal. This pins down that the playback really stopped mid-race instead of finishing. After a short wait I click the text 23 entry. Then I fetch the user car again and check its race time is 0, which confirms the race restarted rather than continuing from the demo position.

The harder part is driving. The game is controlled by pressing in the area drawn by ExternalControlCamera, so a small helper can act as one user turn. It projects a world target through that camera and clamps the point 2 pixels inside its pixelRect, so a target off to the side still lands inside the control area. It presses for 15 frames, releases, and waits 75. For the target I use the track's own trajectory helpers on track1. GetTrajHelperPos finds where the car is, and MoveTrajHelperPos moves 14 units ahead from there. This follows the racing line without hardcoding coordinates. Each new lookup starts from the previous helper index, so the search stays local. The loop is capped at 80 turns and stops as soon as IsGoalReached is true. After that I run up to 600 frames for the state to move on.

I drop the exact 26.78 final time. A user-driven lap depends on my steering heuristic, and that time is not a property of the game worth freezing. The assertions that stay are the ones that matter: the goal is reached and the state becomes the race results.

For the zone change, a second test starts at the main menu and marks tut1 through tut4 as won with UpdateEventStatus. It opens race selection (text 105) and expects text 200. It then goes back (text 102), also marks tut8 won, reopens, and expects text 201. This checks that the starting zone moves forward once a zone's tutorials are all won. What 200 and 201 say exactly still needs a look in TextsDB; presumably they are zone titles.

Other tests lean on the old starting zone. MenuTests clicked "<" and took the second bg_circuit. Race selection now probably opens on the tutorial zone already, so it should take the first one directly. HostTests' scripted route to the first race needs an extra click to step to the next zone. AutoGameplay's random picks of events also shift, so the seed that gives a useful run probably needs to change.